The overlap check between the coordinate range and the output only looks at the active cell. When the output spreads over several cells, it can still overwrite the coordinate input without any error. The whole output area should be rejected if it overlaps, not just its first cell.

Right now the guard calls `_RangeUtil.GetIntersection` with the coordinate range and `active_cell`. It throws the localized "Overlapping_ranges_are_not_permitted" error only when that single cell lies inside the input. Output is written starting from the active cell, so a block that begins just above or to the left of the coordinate range can spill into it and pass the check. I want to test against `active_sheet_range`, which is probably the range the output will occupy. I still need to confirm it is assigned before this point and that it covers the full written area. The comment above the read of `active_cell` says that cell is what gets tested for overlap. That will no longer be true, so I'll trim it.

Widening the tested range is simpler than adding a separate bounds check on the output. It keeps the same exception. A test should place the active cell outside the coordinate range with output that extends into it, and expect the exception. It should also check that non-overlapping placements still go through, and that an active cell inside the range still throws.